In the ERP account shell, the account-info check waits up to three seconds and then carries on whether or not the request has finished. If the call hangs, the code reads a result that isn't there. If the task faults, the wait throws an AggregateException out of the handler. Separately, when the server returns no job competency list, building the two combo-box lists crashes. Timeouts and faults should each surface as an error message, and a missing competency list should go through the existing "list is empty" handling.

Right now `checkTask.Wait(3000)` ignores its return value. On timeout, execution falls through to the `checkTask.Exception` check and then to the code that inspects the response, and that code probably touches `checkTask.Result`, which blocks again or sees an incomplete task. Also, `Wait` rethrows a faulted task's exception as an `AggregateException`, so the faulted-task branch below it is never reached that way; the exception escapes the handler instead. I'll wrap the wait in a try/catch. A false return means timeout: I show `ResponseCode.INTERNAL_ERROR.Msg` and return. An `AggregateException` gets its message shown and then I return. I'm keeping the later `checkTask.Exception` branch because it costs nothing. A longer timeout or converting the method to async would be the bigger change, and it's out of scope for this fix.

In the job competency loader, `new List<JobCompetencyInfo>(res.JobCompetencyInfoList)` throws `ArgumentNullException` when the list is null. If I coalesce to `Enumerable.Empty<JobCompetencyInfo>()`, a null list becomes empty and the existing count check logs "job competency list is empty" and handles it. Both lists still get independent copies. I need to make sure `System.Linq` is imported for `Enumerable`. Tests should cover four cases: a check task that never completes shows the internal-error message and stops; a faulted task shows its message without throwing; a null competency list hits the empty-list path; and the two lists stay separate instances.